When the counter view is narrower than one tile plus its gap (144 px), the number of tiles per row works out to zero. Dividing by that gives a nonsense tile width. A narrow window should still show one tile per row, filling the available width minus the gap.

The resize task computes item_count_every_row as ActualWidth divided by 144, truncated to an int. It then sets width_table_item to ActualWidth divided by that count, minus 4. At widths below 144 the count is zero. The double division then yields infinity, or NaN at width 0, and that gets fed into tile sizing. The fix I want is to clamp the row count to at least one with Math.Max(1, …). A narrow window then produces a single tile of width − 4. I am not special-casing the division or skipping the resize, because the tiles should still track the window. I'm updating the comment to say this.

Width 0 still needs thought. It now gives −4, which may be invalid as a Width, so that case needs a check. A test should pin down three things: widths under 144 give one tile of width − 4, 600 still gives 146, and no infinite or NaN value ever comes out.